Model equality ignores the content of unknown JSON fields. Two model objects read from identical JSON that carries extra properties are not equal, and their hash codes differ. Equality and hashing should compare those extra fields by value, consistently across every model.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference comparison. Two separately deserialized instances therefore only match when neither has extra data, or when they happen to share the same object. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So equal-looking objects collide in neither dictionaries nor sets.

`AdditionalProperties` probably sits over the `_jsonExtensionData` backing field, which is probably a JSON token. Comparing that field with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer` gives structural semantics, so I don't have to write a dictionary comparison by hand. I keep the existing `AdditionalProperties != null` guard around the hash step. I still need to confirm it matches when `_jsonExtensionData` is null, so equal objects never hash differently. The same pattern repeats in many model classes, and each needs the same edit.

A test should check three things. Two objects parsed from the same JSON with extra fields must be equal and share a hash. Objects whose extra values differ must be unequal. Objects with no extras must still be equal.